The daily usage by user report's search panel misbehaves, especially under Mono. When the panel is opened it can appear underneath other controls on the form. A date picked from either picker does not always reach the text box beside it, and the copied text may not be a plain short date. A search also goes ahead when only one of the two date boxes is filled. The panel should open on top and start with empty date boxes. Any date chosen in a picker should show up as a short date. A search should need both dates.

Right now `serachtool_Click` and `SrchClear` reset the pickers by assigning `Now` to their `Text` property. This turns a Date into a string and has the picker parse it back. The `CloseUp` handlers copy `dtpfrom.Text` and `dtpto.Text` into `txtdtfrom` and `txtdtto`, so the text box gets whatever format the picker displays. Also, `CloseUp` is the only thing that moves a value across. If the drop-down's close-up is not raised, or the date is changed without the drop-down (for example from the keyboard), the text box never updates. `cmdsearch_Click` refuses a search only when both boxes are empty, so a search with just one date gets through. The later code then probably parses an empty string or builds a broken range.

I'll set `Value` directly. Each handler will also listen to `ValueChanged` and write `Value.ToShortDateString`, so the text box always holds a plain short date in the current culture, whichever event fires. That format should suit the later parse, which probably uses the current culture too. When both events fire after one pick, they write the same text, which does no harm. There is a subtle ordering point: assigning `Value = Now` in `serachtool_Click` and `SrchClear` can fire `ValueChanged` and fill the boxes. The `Clear()` calls come afterwards, so the boxes still open empty. I have to keep that order. The refusal check changes from `And` to `Or`, with the comment updated to match. I'll call `Panel1.BringToFront()` after `Panel1.Show()` so Mono doesn't leave the panel underneath later controls.

The same picker and panel pattern appears in the coupon entry, daily statement, sim tally and statement forms, so they need the same treatment. Tests should check four things. Opening the search leaves both date boxes empty, with the panel frontmost. Changing a picker by any means fills its box with the short date. Either box left empty brings up "Enter Date to Search." Clearing and reopening the search leaves the boxes empty again.